The fame value for each rank, read from the data table, comes out wrong on machines whose locale uses a comma as the decimal separator, and then falls to 0. It should parse the same way on every player's system, so rank progression does not depend on the OS region settings.

In FameRankData, each row's "Fame Value" cell goes through the plain float.TryParse overload, which uses the current culture. With a German or French locale, a value like "1.5" is either rejected or read with the period as a group separator. A rejected value lands as 0 because of the "fail to parse become 0" behaviour. The table data is authored with period decimals, so parsing should be pinned to CultureInfo.InvariantCulture. I'll pass NumberStyles.Float plus AllowThousands explicitly, which keeps signs, exponents and comma grouping such as "1,000.5" accepted.

The int fields (fanCount, rewardCash, rewardPremium) still use culture-sensitive parsing. Integers without separators are probably fine, but they may deserve the same treatment later. A test should run the parse under a comma-decimal culture and check that "1.5" yields 1.5 and "1,000" yields 1000. It should also check that unparsable text still yields 0.